The field in BoyRunn that stores the character's orientation for respawning is called reviveIdlePosition, yet it holds a Quaternion rotation, not a position. The misleading name makes the checkpoint and revive logic harder to follow. It should be renamed to describe what it actually stores, with no change in behavior.

Right now, when the boy reaches a checkpoint, the trigger handler increments pointIndex, calls RessetCharacter, and saves the current rotation as a Quaternion built from transform.eulerAngles into reviveIdlePosition. Later, the revive routine moves the character to checkPoints[pointIndex]'s position and assigns that saved value to transform.rotation. The value is a rotation and is only ever used as one, so "Position" in the name is wrong, and "Idle" says nothing useful. Someone reading the revive code could easily think a position is being restored twice. I'll rename the field to reviveRotation.

This is a pure rename. The field is private, so the only places to update are the declaration, the assignment in the checkpoint branch, and the read in the revive routine. Because it is private, Unity doesn't serialize it, so no scene or prefab data depends on the old name. I'm leaving the Quaternion.Euler round-trip through eulerAngles as it is. A test only needs to confirm that revive still restores the rotation saved at the last checkpoint.